The vessel purchasing web API client hands back untyped objects from several calls: company details by coyId, current period POs, OCR document validation, and the PO comparator invoice detail update. Every caller has to cast or reshape the result itself. The current period PO call also takes a bare object as its request, so nothing stops a caller from sending the wrong shape. I want these calls to return the real response models, and the PO call to take its proper request model, so mistakes show up at compile time. The interface and its implementation should stay in agreement.

Right now the purchasing client's GetCompanyDetailFromCoyId, GetCurrentPeriodsPO, GetOCRDocumentValidation and UpdatePoComparatorInvoiceDetail all return Task<object>. Each one wraps Get<object> or PostAsJSon<object, object> against an api/v1/SSVesselPurchasingAPI route. GetCurrentPeriodsPO also takes a plain object as its request. The deserializer has no target type, so callers get back whatever generic shape the JSON layer produces and have to convert it themselves. That is the underlying problem: the base helpers are already generic over the response and request types, and these methods just never pass real types.

The fix is to give each method its concrete type, both in its signature and in the generic arguments of its helper call. GetCompanyDetailFromCoyId becomes CompanyDetailResponse. GetOCRDocumentValidation becomes OCRDocumentResponse. GetCurrentPeriodsPO returns PagedResponse<List<CurrentPeriodsPOResponse>> and accepts a CurrentPeriodsPORequest. UpdatePoComparatorInvoiceDetail returns UpdateResponse<APILookup>.

I could keep the object returns and add typed wrapper methods beside them, but that leaves two ways to make each call and keeps the untyped path alive. Changing the existing signatures puts every mismatch in front of the compiler, which is the point of this work.

I'm leaving GetAttachedSupplierDetails and GetVesProcurementSetupForRequisition as object for now. The UpdatePoComparatorInvoiceDetail request also stays object, because I'm not sure its request model is settled. The same tightening is being done across other API clients, such as the marine work basket and accounts services, so this file is one part of a broader pass.

The new types need their namespaces imported: System.Collections.Generic for List, EvraTo.DataServices.Shared and its Contracts namespace, plus the Model namespaces for Marine.VesselDetails, NotificationContext and Purchasing. I'm not sure which of these namespaces holds each type, so the usings cover all of them.

APILookup needs care. The client file already imports EvraTo.Framework.Common.Model, so a short name should resolve there. The interface file lacks that using, so its declaration should spell out EvraTo.Framework.Common.Model.APILookup in full. That also avoids clashing with any other APILookup among the added namespaces. The interface declarations have to match the implementation exactly.

Every caller that currently casts or converts the object results will either break or become redundant. Those callers still need a look, especially anything that builds GetCurrentPeriodsPO requests as anonymous objects.

The main runtime risk is that a model's property names don't match the JSON the server sends. The call won't fail in that case; the fields will just come back null or default. A test should deserialize a representative payload for each endpoint and check that key fields are populated. For GetCurrentPeriodsPO, it should also confirm that the paging wrapper and the inner list are both filled, and it should cover an empty page.